Audit entries sent to the fiscal service carry a stale timestamp. Each entry's time is fixed at the moment that entry is first initialised, so later log-ins, log-outs and other events report that old time. Every audit should carry the local time at which it is actually created.

The entry class computes DateTime once, in its constructor, from System.DateTime.Now.ToSortableString(). The entries are probably shared static fields, so the constructor runs a single time, on first use. After that, every audit built from the same entry, such as a user logging in for the second time, gets that first timestamp. The existing comment admits this. Keeping the property but making it compute the time on each read fixes it in one place. Callers that read entry.DateTime when they build an audit then get the current time and need no change. Because the value now differs from one read to the next, a caller that reads it twice for one audit would get two different values. Those call sites still need a look.

A test should run user commands after a delay of at least a second. It should then assert that the last audit's "D" value is not earlier than a "now" taken just before the run and truncated to whole seconds. Truncating matters because the sortable format drops sub-second precision.